Fixed-width fields that begin at column 0 of a line are read as disabled. GetInt returns 0 and GetString returns an empty string, so the first field of every line is lost. Column 0 should read normally, and fields should be disabled only by a negative start.

GetInt and GetString take zero-based inclusive column positions. Both guard with startIndex > 0 and endIndex > 0, so 0 acts as the "disabled" value. That conflicts with zero-based indexing, because a field that truly starts at column 0 can never be read, and a field ending at column 0 is also rejected. The fix is to loosen both checks to >= 0 for start and end. That makes a negative start the disabled value, and the doc comments need the same change. I'm keeping the existing length checks: startIndex + 1 < str.Length in GetInt and startIndex < str.Length in GetString. Any caller that passes 0 today to mean "not present" would now read column 0 instead, so those configurations probably need to switch to -1.

Tests should pin down that a start of 0 reads the first characters in both methods. They should check that a start of -1 still gives 0 or an empty string. They should also cover an end of 0 with a start of 0, which gives a one-character field.